The code compares dialog results against `DialogResult.Ok`, and in one place passes `DialogHostButton.Ok`. These member names no longer match the dialog types, which now use the `OK` casing. This breaks the build wherever they are used. Every call site should use the current names so the solution compiles again, without changing any behaviour.

In this file, the handler that creates an off-program question opens `OuvrirModaleCreationQuestion` on the `GestionQuestionHorsProgTrvFormProxy`. It compares the result with `DialogResult.Ok`. When the result matches, it refreshes the whole `DossierControle` so the indexation is recalculated. The same `.Ok` spelling shows up across many modules. Where the host button is given, `DialogHostButton.Ok` and `OkCancel` appear too. The dialog enums now spell the members `OK` and `OKCancel`, so each of these references fails.

I'm changing only the member name and keeping every condition as it is. That way the refresh still runs only when the dialog is confirmed. Adding alias members to the enum would also work, but it would leave two spellings side by side. Other files beyond the ones I've gone through probably use the old names, so I need to search the whole solution for `DialogResult.Ok` and `DialogHostButton.Ok`. A clean build is the main check. Existing tests on the confirm and cancel paths should keep passing.